Serializing an object through the reflection-based writer breaks when a field is a null array, and it also has no way to write Int16 or UInt16 values even though the matching reader reads them. Objects with these fields should write cleanly and read back symmetrically.

Right now the field loop casts each array field to Array and reads its Length before writing each element with Reflected.WriteValue. If the field holds null, reading Length throws. WriteValue then switches on the type name. It has cases for Boolean, String, Single, UInt32, Int32 and Byte, and a comment admits that UInt16 and Int16 are missing even though ReadValue reads them. Any short or ushort value therefore falls through, so the stream no longer matches what the reader expects.

For the null array I treat size as 0. That writes no elements, the same as an empty array, and the String case already writes string.Empty for null, so it fits. Adding cases that cast to ushort and short and call writer.Write gives two bytes each, which matches the reader. Tests should round-trip an object with a null array field, plus Int16 and UInt16 fields including negative and boundary values. Whether the reader handles an array written with zero elements still needs a look.